Each test class sets up its own copy of the build's database with nearly the same hand-written steps. The copies have already drifted: some reset the expense connection and some don't. The setup should live in one shared place so every test gets the same fresh, correctly wired database.

In ItineraryJobsTests the constructor creates the temp directory and copies pellanex.dat there. It points both GlobalFunctions.gConnectionString and ServerExpenseDL.gConnectionString at the copy. It then clears ManagerExpenseDL's private static InstanceFlag through reflection and calls ManagerBL.GetLastOperationData to load the stored settings. StartTests, OnlineJobsTests, ExportPrintMailTests, ExpenseJobsTests and LayersDatabase repeat this with small differences. LayersDatabase sets only GlobalFunctions.gConnectionString and never resets the expense connection. ExportPrintMailTests keeps a private NewExpenseConnection helper.

I'll put two internal static helpers on ProgramsTests, since its Bin is already what every test copies from. UseDatabaseCopy(dir) does the whole sequence, and NewExpenseConnection does the reflection reset for the Dispose and teardown paths. Each constructor then makes a single call. The setup order matters: the connection strings must be set before the flag reset and the settings read, so the singleton reopens against the new copy. Tests should keep confirming that each class opens its own database, not one left over from an earlier class.